When a screen hides one of its soft keys, the footer still shows text for that key, and pressing the key still reaches the presenter. The filter's waiting box is one case: its left key is meant to be hidden, yet the key shows a label. A hidden key should show no text and should do nothing when pressed, so users are not offered a key that does nothing useful.

Today ShowButtons blanks the left or right footer text only when the state is exactly ButtonState.None. Every other state goes through GetDescription. The handler near the soft-key press works the same way: it calls OnButtonSelected for any state other than None. Presenters, though, signal a key they hide with several states: None, Hidden, NoButton, Empty and NextHidden. The filter sends Hidden for its left key, so the footer shows Hidden's description and a press is forwarded. The cause is that the view's idea of "no key" is narrower than the presenters' idea. The middle arrow goes through GetArrow and needs a separate look before I decide anything for it.

Rather than chaining five equality checks in two places, I am adding one static array listing those states. Both spots will test membership with Array.IndexOf, which keeps the footer text and the press handling from drifting apart. Array.IndexOf is a safe choice for the Compact Framework. I am not changing GetDescription to return empty for these values, because it may be used elsewhere and that would also leave the press path wrong. The test should open the filter's waiting box and assert that the footer's LeftText is the empty string.